Opening the branch list view freezes the app. SubeView's constructor makes its web service call synchronously, so the UI thread waits for the network before the view can appear, and a slow connection shows up as a hang. The view should open at once and add the branch rows to MainLayout when the service replies. A failed request should still leave the list empty without crashing.

Right now the SubeView constructor calls WebService(), which builds the request and then calls GetRequestStream and GetResponse, both of which block. The comment even states that the rows are already in MainLayout when the view is returned. Since the constructor runs on the UI thread, the whole network round trip happens there. I'm making the same change in the card view and the QR page, switching them to GetRequestStreamAsync and GetResponseAsync, so this view should follow the same approach.

A constructor can't be awaited, so WebService becomes async void and the constructor calls it without waiting. Its continuations resume on the UI thread's context, which should make it safe to add to MainLayout there. Because nothing awaits the method, an exception escaping async void would crash the app. The existing try/catch has to stay around both awaits so that a WebException still just results in no rows. The constructor comment also needs rewriting. A test should check that constructing the view returns immediately and that the rows appear after the response arrives.